The login answer currently comes back on a worker thread. That thread writes the user into the registry and runs editor code. Mono's registry breaks when two threads open the same key, and a lock only hides this. The Splash screen starts login on the editor's main thread, so the result and everything it triggers should run there too.

Today `DataController` wraps `User`, `ReadValue`, `WriteValue` and `ClearRegistryKey` in `RegistryLock`. The comment on it says why: a login answer arrives on a worker thread. The lock protects the registry, but the `onLoggedIn` callback still runs off the main thread and calls into the editor. I would rather fix the cause. `LoginController.Login` should hand its result back through the `SynchronizationContext` that is current when it is called, which on the Splash screen is the main loop's. Once that is done, registry access stays on one thread, so I drop `RegistryLock` and its comment instead of keeping two guards. I still need to check that no other caller reaches the registry from a background thread.

The tests call `LoginController.Login` from the test thread, which has no main-loop context. A test helper has to install `MainLoop.Context` first, so each test behaves like the Splash screen. I also need to check that `NetworkTests.Pump` runs the main loop so that posted callbacks actually execute. The tests should pin two things. A successful login must fire the callback and leave `DataController.User` set. A wrong password must log the server's message and never call the callback.